The device-change handler in the installer window is hard to read. The broadcast volume is held in a one-letter variable, and the two checks read the message's WParam in two different ways. Make it clearer without changing when the USB drive list is refreshed.

Today the WndProc override handles WM_DEVICECHANGE when LParam is non-null. It marshals LParam into a DEV_BROADCAST_VOLUME called v and also copies m.WParam into a local w. The arrival check uses w.ToInt32(), but the removal check calls m.WParam.ToInt32() directly. So the w local only serves one of the two branches, and the inconsistency makes a reader wonder whether the two values differ. They don't, because w is a plain copy of m.WParam.

I'll rename v to volume so that the dbcv_devicetype checks read naturally. I'll drop w and use m.WParam.ToInt32() in both conditions, matching the removal branch. Behaviour stays the same. Arrival and removal-complete of a volume-type device still call findUSB, and other messages and device types fall through as before. A test that simulates arrival and removal messages for a volume device should still see findUSB run each time.